A baby drop area is meant to stand for one part of the baby, such as the diaper, that it picks out by a reference number. It should take a drop only over that part, and not over the rest of the baby's body. When the baby has no character under it, or the character has no part with that reference, the area should give nothing and cause no error. Nothing pins this behaviour down today, so it could quietly break and let drops land on the wrong part.

A `DropAreaBaby` holds a `baby` transform and a `reference`. Through the collection it probably finds the `Character` under the baby and the child that carries a `Reference` with the same number. I still need to check how it handles a missing character or a missing part. If it reaches straight into them, a cradle with no child or a baby without the matching part would stop `areas.drop` with an exception instead of letting it return null.

The test should build a scene that covers all three cases in one `DropAreaCollection`. The first baby has a character body with a sphere collider and a diaper child with its own collider and `Reference` 11, matching the area's `reference`. The second, the "empty cradle", has a baby with no character. The third has a baby whose character has no referenced part. Body and diaper sit apart in front of the main camera, so screen points from `WorldToScreenPoint` hit only one of them. Since the body is itself a `DropAreaCollider`, the test can check that an `Observe` drop over it is refused while one over the diaper returns that exact collider.

I use `Assert.Same` on the diaper collider and `Assert.Null` for the body. Both calls also run over the two faulty areas, so they will show whether a missing baby or area is tolerated. The test sits next to the existing drop-area tests and uses the same `area<T>` helper and empty property array.